Shape recognition gives wrong results that depend on earlier strokes. When a recognizer instance handles a second stroke, it keeps the previous stroke's recognized shape and flip state. A large ellipse also leaves its widened tolerance behind for later ellipse checks. The corner test for right-hand corners also counts points far from those corners. Each stroke should be judged on its own, against the correct corner regions.

The stroke handler normalizes the points and calls EvaluateShape, but it never clears RecognizedAs or IsFlipped. A stroke that matches nothing can therefore report the previous stroke's shape, or inherit its flip. I reset both to Shape.None and false before evaluating. CheckForEllipse sets PointLocationFinder.rebatePoints to a tenth of the longer side only for drawings larger than 100 in both dimensions. For smaller ones it sets nothing, so the value from an earlier large drawing persists. The existing comment even says so. I assign the default band of 10 at the start of the method, so each call starts from a known value and the comment can describe the intended behaviour.

In the corner counting, the left-side tests bound p.X against Size.X / frac. The top-right and bottom-right tests use p.X >= Size.X / frac, which covers almost the whole width rather than the right edge. Mirroring the Y logic, they should use (frac - 1) * Size.X / frac. Tests should cover these cases: a small ellipse after a large one uses a band of 10; an unrecognized stroke after a recognized one yields Shape.None, not flipped; and a point in the top-left region does not increment the right-corner counters.